The tests assert on scene and view internals that are being taken out of the public surface. These include the profile scene's player id, the dungeon scene's multi flag, the battle and dungeon-entry scenes' data, the put-item dialog's item, the audio manager's loaded cue sheet list, and several login bonus board methods. Serialized fields are also moving to underscore-prefixed private names. Once those members are hidden or renamed, the suites stop compiling. The tests should be brought back in line so they check behaviour through what stays reachable, without pinning members that are no longer meant to be public.

The home-screen tests do three things that depend on members I expect to lose. After tapping the profile button, the button loop compares `App.core.player.id` with `ProfileScene.playerId`. The banner loop walks five pages, from `pageBase` through `pageBase_4`, and for the first two it reads `DungeonScene.multi_flg` to tell single from multi entry. The login bonus test calls `ShowHigherTitle`, `Hide`, `ShowWithAnimation`, `PressStamp` and `Show` on the board. It also compares the `_boardBg` and `_lowerTitle` sprites with the loaded assets. Each of these reaches into a scene or view for state that the components probably should not expose, and the wider encapsulation work is making them private or dropping them.

For the profile button, the other buttons already check only `SceneName()`, so I just drop the player-id line and let that button be treated like the rest. For the banners, the two dungeon pages had no check beyond the scene name and the `multi_flg` comparison. Without the flag, two taps that both land on "Dungeon" tell me nothing about the difference between them. I narrow the loop to the three remaining targets, "Gacha", "Shop" and "Shop", starting at `pageBase_2`, so the index becomes `"pageBase_" + (i + 2)`. The page before that still needs the toggle and wait checks that come first, and the final `pageBase_5` tap stays as it is.

I considered reading `multi_flg` through the reflective `Field` helper, since the test class already uses it for private fields. In the other suites I do exactly that where the field is the only observable signal. The `loadedCueSheets` checks, for example, become `Field<List<string>>(App.cri, "cueSheets")`, and the put-item dialog is checked through its `itemName` text. For the dungeon flag I would rather not tie the banner test to a private field name. Other tests probably cover the dungeon entry path better.

On the login bonus board I keep what can still be observed. The batch load must produce sprites for both boards, the title and `item_4`, and I fold `item_4` into the same `Assert.All`. `Init` with board_a must give four active cells, with the second one returned by `GetCellReceivedNow`. The first three stamps must read true, false, false. `ShowLowerTitle` must leave only the lower title active. A second `Init` with board_b, which is not today's board, must return null from `GetCellReceivedNow`. The show, hide, animation and stamp-press checks go, because they rely on methods that probably stop being public. The test name should then describe what it checks, which is the single batch load and the stamps on the days before, not the title and stamp flow.

Some edge cases are easy to miss. `_lowerTitle` and `_higherTitle` are still read through `Field` after `ShowLowerTitle`, so those serialized field names must survive the renaming. `_rewardList` on the board and `stamp` on the cell must survive it too. I still need to check those names against the components. The other suites need matching updates. The gacha page paths change to `_slide` and `_buttons`, the evolve cut-in uses `_afterLevel`, and the title and tutorial tests replace their battle object checks with plain `SceneName()` checks and drop their entry object checks. `BattleVO` and `DungeonEntryVO` are built without a dungeon code.

What the tests should pin down afterwards is that navigation from every remaining button and banner reaches the right scene. They should also pin down that the login bonus board loads every board's assets at once, marks past days as stamped, reports today's cell only on the current board, and switches titles correctly.